The two-sided maps have no proper text for their side-select screen or their team-upgrade goals. Today the screen borrows string entries whose names say nothing about what they hold, and it takes its column headings from the general team labels. The twelve upgrade cards, their three column headings and the names of the eight goal kinds have no text at all. Every piece of text on that screen and on the upgrade cards should have its own entry in the shared string table, so the wording can be found, reviewed and changed in one place.

Every accessor in StringTable returns the slot in CachedStrings for its index, or calls rdp with that index, an offset and a length of 7 when the slot is empty. The array is sized 13352 today. The last accessor, BEF, uses index 13351 at offset 217824, so the table is exactly full. Each entry sits 7 past the one before it, and no index is left spare for new text.

The side-select screen in MainMenu draws its title and subtitle from BJN and BJn and its centre mark from t. The column headings come from GameSession.GetTeamLabel. What those short names hold is unclear, and they may be shared with other screens, so changing the wording here could break text elsewhere. The upgrade goals need text of their own. That means a title and subtitle for each of the twelve cards, three column labels, and one name for each of the eight goal kinds so that each Item can fill its Icon. The seat and countdown controls also need labels: a ready button, an unready button, the "you" and "host" suffixes, and the empty-side and waiting-for-host messages.

So I will append 59 entries, indices 13352 through 13410. Their offsets start at 217831, which is BEF's offset plus its length of 7, and run in steps of 7 to 218237. Appending keeps every existing index and offset where it is. Slotting the new text in among related older entries would shift everything after it and break every caller. I could write string literals straight into MainMenu and the new goal config, but the rest of the UI reads its text through this table, so the new screens should too. The names describe what each entry holds, such as SideSelectTitle, SeatReadyButton and GoalFirstGate, so nobody has to guess what a short code like BJN means.

The array length is the edge I have to get exactly right. The highest new index is 13410, so CachedStrings must become 13411. One slot fewer and GoalMinutes throws on every call. That would be especially bad because the goal config reads its own entries in static initializers, so a fault there would surface as a type-initialization failure the first time that config is touched. The offsets must also leave no gap and no overlap with BEF's range. Whatever rdp reads has to hold 59 more entries of 7 at those positions. I still need to check how that data is produced and extend it to match, or the new accessors will return the wrong text.

Alongside this, MainMenu switches to the new entries for the title, subtitle, column names and versus mark. Its seat and countdown drawing probably switches to the seat, countdown and footer entries too. The new goal config takes its card text and goal names from here. I should look at whether anything else still calls BJN, BJn, t or GetTeamLabel before deciding whether those stay. The change leaves them in place.

A test should check that CachedStrings.Length is one more than the highest index any accessor uses. It should call every new accessor, including the last one, GoalMinutes, and confirm none of them throws. It should confirm that consecutive offsets step by exactly 7 from 217831, and that BEF still reads index 13351 at 217824. Touching the new goal config's Entries should also not throw, which shows the static initializers can reach every title, subtitle and goal name.